The phone tests each work out the app's documents folder on their own, mostly from the Personal special folder but under different local names. Planting files and asserting on paths should go through one shared, authoritative location, so that every test agrees on where the app keeps its files.

Right now this rule test writes clip.mp4 by calling Environment.GetFolderPath with SpecialFolder.Personal inline. Other tests do the same thing through their own helpers: a Personal property in one jobs test class, PhoneParts.Documents in another, and a private Documents in HighlightManagerTests. A comment in one of the jobs tests says highlight lists clean up orphaned videos in the folder of whichever HOME is set by then. So the folder can move, and any test that computes its path separately can drift away from the one the phone harness actually uses. I want Phone to own that answer and expose it as Phone.Documents. Each test then says where it plants or checks files by asking the harness, not by querying the environment again.

For this test the only call site is inside beforeLaunch. Phone.Documents has to resolve to the same directory there as the app will later read from. I still need to check that the property is valid before launch, not only once the phone has started. The duplicate helpers go away: Personal, PhoneParts.Documents and HighlightManagerTests.Documents. PhoneParts.Put needs to point at Phone.Documents too. After that, the highlight-cleanup, share-path and upload tests should pass once switched to the shared location.